The generated entity-update helpers that turn a JSON array into a list of entity IDs use awkward numbered local names like list0 and elem0. These differ in style from the rest of the generated client. The goal is readable, consistent names across every such helper, with the behaviour left exactly as it is.

In the instruments helper, the method throws ArgumentNullException when the input is missing. It then builds a List of StrawberryShake.EntityId called list0. It walks obj?.EnumerateArray(), falling back to a default ArrayEnumerator, and adds the result of UpdateNonNullableIElementsInstruments_Elements_instrumentsEntity(session, elem0, entityIds) for each element. The numeric suffixes suggest nesting depth, but this method has only one level, so they add noise. I'll rename list0 to list and elem0 to objItem, which ties the loop variable to obj.

This is purely a rename. The null check, the enumeration, the fallback and the returned list all stay the same. The genres and keywords helpers have the identical pattern and get the same rename, so the naming stays consistent. This code is probably generated, so the generator template producing these names probably needs the same update, or it will bring list0 back; that still needs a look. A test should check that the output is unchanged: the same entity IDs in array order, an empty list when the array is empty, and still the exception on null input.